Two doc comments in the Scenes partial class have lines that run far past the width the rest of the file uses: the summary on MultiplayerViews and the summary on Multiplayer. They are hard to read and scroll off the screen in review. They should wrap like the other comments, and say the same thing.

The summary on MultiplayerViews is one long line describing the registration view, the sliding views and the row templates. The summary on Multiplayer already wraps after its first line, but the middle line runs long through the ammo refill clause. Nothing in the code is wrong; only the comment layout differs from the wrapped style used elsewhere. I will rewrap both comments at about the width of the first Multiplayer line. I will leave the code alone and keep the meaning of each comment. The one wording change I allow is in the last clause of the Multiplayer summary. "The one the networked character's item of that weapon holds" is awkward, so I will shorten it to "the one its item on the character holds". That frees room and reads more clearly.

Since only comments change, no tests are affected. The only check is that the XML summary tags still open and close correctly across the new line breaks. Both methods keep their signatures and bodies, so nothing else in the project needs touching.